Log writes can collide: two background writes may open the same daily log file at once, and reading log lines while a write is in progress can fail. Log writes and reads should not trip over each other, so no entries or reads are lost.

Today the write path builds a file path under _logDirectory, formats the entry, and calls File.AppendAllText, which opens, appends and closes in one call. The reading method checks File.Exists and returns File.ReadAllLines. Nothing coordinates these calls. When writes run in the background, two can try to open the same file together, and one probably throws into the surrounding catch and loses its entry. A read holds the file open in the same way, so it can clash with a write. The existing _lock guards other state. Reusing it for file access would tie file I/O to whatever else it protects, so I want a separate _fileLock.

I wrap only the AppendAllText call and the ReadAllLines call in lock(_fileLock), keeping the locks short. The File.Exists check stays outside the lock. That is fine because writes only append, but I still need to look at whether CleanupOldLogs deletes files a reader might be opening. This lock only covers access within one process; another process opening the file is not covered. A test should run many parallel writes, interleave reads, and check that every line arrives and no read throws.